The category tests cover only save, load and update. Three category queries run against the real database without any checks. One lists every category. One lists the "top" categories, which should leave out any category that already has a product. One searches categories by name, which should match the exact name only and return results in id order. I want tests that pin these three behaviours down so that a mapping or query change cannot silently break them.

The existing fixture saves a _category in setup and checks only loading and updating it through EntityBase.Get. The static query methods on Category have no checks at all. These are GetAllCategories, GetTopCategories and SearchCategories. Each has a rule that is easy to break: "top" means having no products, and search must be an exact match ordered by Id. I am adding tests in this fixture because it already owns a saved category I can look for.

For GetAllCategories I only assert that the setup category is present, since the database holds other rows. GetTopCategories needs a second category that owns a Product. The Product constructor takes the category among its arguments. I assert that _category appears in the result and the product-owning category does not. SearchCategories needs a name that no existing row has, so I take a 15-character slice of a Guid. I save two categories with that name and expect exactly two hits, with the first-saved one first, which assumes ids increase on insert. I also check that a search on the name minus its first character finds nothing, to rule out a LIKE-style match.

Two of the tests create rows in the shared database, so their cleanup happens in finally blocks. The product is deleted before its category, presumably because of the foreign key. SearchCategories returns a non-generic IList, so the file needs System.Collections, and System.Collections.Generic for the List results.